When a player has been away for a day or more, the idle reward panel's duration line shows only the day count, such as "1", instead of the time away. It should show the full duration, days first, with no fractional seconds.

The duration text takes span.ToString() and keeps everything before the first '.'. The comment says this drops the fraction and the day count, leaving hours, minutes and seconds. That only holds under a day. At a day or more, TimeSpan prints the day count before the first dot, as in 1.02:03:04, so the split keeps just "1" and the player sees a bare number.

I'll show span.ToString() unchanged and make sure the span never carries a fraction, rather than trying to pick the dot-separated parts apart. That means checking that span here is built from whole seconds; the sibling IdleRewardPanel does this by casting secondsSinceStart to int before TimeSpan.FromSeconds. The comment will give 00:10:00 and 1.02:03:04 as examples. A test should pin down that a fractional value under a day reads like 00:02:05, and that a day or more reads with its day count first.